Updating a contract mod fails, or checks duplicates against the wrong program, whenever the update request carries no program or a different one. The uniqueness check on the mod number should always use the program the mod already belongs to, so updates that omit the program work.

The update path loads the existing mod into `entity` and throws "ContractMod not found" if it is missing. It then looks for another mod with the same number, compared case-insensitively through `ToLower()`, by filtering on `model.Program.Id`. That ties the check to whatever the caller sent. If `model.Program` is null, this throws. If it names a different program, the check runs against the wrong scope. I want the duplicate scope to be the mod's own program, and `entity.Program_Id` already holds that. Using it drops the need for `model.Program` to be non-null. `ContractModNumber` on the model still must not be null.

The rule that finding the mod itself is allowed stays as it is, through `entity1.Id != id`. I still need to look at whether the update then writes the program from the model. If it does, that assignment could still fail on a null program or move the mod, and it may need the same treatment.

Tests should cover three cases. An update with a null program succeeds. An update with a number that clashes with a mod in the same program throws "ContractMod number is already in use", even when the number differs only in case. A number used only in another program is accepted.